When a user picks a grade in the profile form, the saved GradeID is wrong. The grade list comes from the server and is sorted by name before it is shown, but the saved value is simply the dropdown position plus one. That is not the grade's real server ID, so users end up recorded under the wrong grade. The form should save the actual ID of the grade the user chose. Separately, the extra-items map built for the user should no longer include the user's Credential.

Right now the GetGrade callback sorts the returned grades with OrderBy on Name and passes only their names to the grade dropdown. The IDs are thrown away. When the form is saved, userInfo.GradeID is set to grade.value + 1, which assumes server IDs are 1-based and in name order. Once names and IDs don't line up, the wrong grade is stored. The existing comment already admits that an index is a position in the sorted list, not an ID. The simplest fix is to keep a field, gradeIds, filled in the same sorted order as the names, and look up gradeIds[grade.value] when saving. I'd rather not re-sort or search the data again at save time, because the callback already has the sorted array.

The main edge case is saving before the grade request has returned, or with an index outside the array. In that case gradeIds is null or too short, and I fall back to the old grade.value + 1 so behaviour isn't worse than today. Any code that sets the dropdown from a stored GradeID probably makes the same index assumption and still needs a look. I'm also dropping the Credential entry from the Hashtable of extra items. A test should use grades whose name order differs from their ID order and check that choosing one stores its real ID.